The shop tests check the screen for raw fragments like "raiseLevelCap" and "watchAdd". That only works while the key's last part is what appears on screen. They should check for the text a player actually sees, so they keep passing once real translations are loaded.

Right now BuyingVipOrAnUpgradeAnswersUnpaidAndGrantsNothing asserts that StartMenuTests.Shows finds "raiseLevelCap", and the ad test looks for " \nwatchAdd". Those strings are probably what Localization.Translate falls back to when a key is missing: the last segment of the key. So the assertions depend on the lookup failing. Once shop.header.raiseLevelCap and shop.watchAdd have real entries, the screen shows translated text and these checks break. They also say nothing about whether the right key was used.

I'll build each expected string through Localization.Translate with the full key, and keep the literal " \n" prefix before the ad label. That makes the test follow the loaded language instead of hard-coding one. The same fix is needed wherever other test files match on key tails, such as the start menu, options and level tests. The assertions should pin the exact translated label, not a key fragment.